The method that builds the form's input controls at runtime is hard to read and risky to edit because its local variable names do not match what they hold. The tab-order counter is called `ypos`, as if it were a vertical position. Width and height are `p1` and `p3`. Two combo-box variables are numbered 3 and 19 although they hold the boxes tagged "1017" and "1018". The connection string in the grid-data loader is a bare `sdb`. I want these locals to have descriptive names, with no change to how the form looks, its tab order, or what it loads.

The layout method walks the rows of `tblPropaty` and creates a control for each: text boxes, radio buttons, check boxes and combo boxes. One running integer assigns `TabIndex` through post-increment. It starts at 1, is set to 3 before the "sashi" check boxes, and is set to 8 before the main loop. That integer is named `ypos`, which points a reader toward coordinates, but nothing in the method uses it as a position. It is purely a tab-order counter. `p1` and `p3` feed `new Size(p1, p3)`, so they are width and height, and `p3 > 12` is the test that turns on `Multiline` for the 備考 box. The odd numbering suggests a `p2` that no longer exists. All of this makes every edit to the method a guessing game.

The fix is a rename and nothing else. `ypos` becomes `iTabIndex`, `p1` becomes `iWidth`, and `p3` becomes `iHeight`. The `i` and `str` prefixes match the file's existing style, with names like `strAuth`, `strMethod` and `strItemID` already in use. I also considered replacing the counter with an index derived from `k` and `j`. I rejected it because the resets to 3 and 8 and the shared sequence across several control types define the current tab order, and reworking that logic would risk changing it. Pulling the width and height choices into a lookup table was also tempting, but it is a larger structural change than this task calls for.

In the category branch, `cb3` holds `GetComboBox("1017")` and `cb19` holds `GetComboBox("1018")`. Those numbers match neither the tags nor each other, which is exactly how someone ends up reading the wrong box. Renaming them `cb17` and `cb18` ties each name to its tag. The order stays the same: the "1017" item is appended to the path first, then "1018" after a backslash. In `GetGridData`, `sdb` becomes `strConnectString`, since it holds the result of `ClsDB.GetConnectStringKyoka` and is passed to `SqlCeConnection`.

Because these are locals, the work is confined to this method and `GetGridData`. I still need to confirm three things. First, every occurrence of the old names is renamed; a missed one would fail to compile, so the compiler catches it. Second, the new names do not collide with fields or other locals in these scopes. In particular, `cb17` and `cb18` must not already be declared in an enclosing block, and no class member named `iWidth`, `iHeight` or `iTabIndex` should be shadowed in a way that changes meaning. Third, the Japanese comments and the `//9.4.21` markers stay beside their lines.

For edge cases, the `iHeight` and `iWidth` values must be assigned on every path before `new Size(...)` runs, exactly as they are now. The method-"1" branch assigns 12 and 250. The text branch's if/else chain covers 問題番号, 備考, 型 and the default. Since only names change, definite assignment holds as before.

For verification, the useful check is that the generated form is identical before and after. I would compare the `TabIndex` sequence, starting at 1, jumping to 3 and then to 8. I would check the text box sizes (250, 50, 220, 150 or 100 wide) and confirm that only the 32-high 備考 box is multiline. The category combo should still be filled from the path built from the "1017" and "1018" boxes, and `GetGridData` should still return the same table for a given `kyokaID`.